When a new person is added on the resident wizard's first page, the wizard skips the registration page. That person is left with no registration address, even though they live in the farm. Certificates such as the family-composition one need the applicant registered at the farm's address, so such a person should get it automatically.

Today `Move` creates the person through `CreateNewPerson` when `data.PersonId` is empty, then carries on. If `RegType` is not `Living`, it registers the person with whatever `RegAddrId` is in the data. For someone made on the first page (wpPSSelect.AddNew), the registration page never ran, so no address copy was made and `RegAddrId` stays empty. I plan to fill it in right after creation. The fill happens only when the person is new, `RegAddrId` has no value, and `RegType` is `Constant`. In that case the address comes from a copy of `NewFarmId`'s address via `CopyAddressFromFarm`. I still need to check that helper does what its name says.

I use a copy rather than the farm's own address id because the registration path archives and owns its address row. Existing persons, and callers that pass an address, keep their current behaviour. The tests need a way to move a person without registration data. The family-table certificate should then print the son with the farm's address.

One case needs checking: whether an otherwise empty `PersonMovementData` really defaults `RegType` to `Constant`.

The relationship book rows now come with the seed rather than from the test. That changes the expected relation label to 'Записан первым'.